The HandBoss script has confusing local variable names that hide what the values are. In the health-bar fill coroutine, the counter that drives the fill is named as if it were a maximum. In the idle movement branch, the per-frame delta is named `newTime`, and there is a pointless `- 0` in the vertical velocity expression. Please tidy these up for readability without changing any behaviour.

In `FillHealthBar`, `newMaxXValue` starts at 0 and goes up by `Time.deltaTime` each frame until it reaches 1. Each frame it also sets the x scale of the boss life bar fill. So it is really a fill progress value, and the name suggests a bound it never holds. I'll rename it `progress`. In the non-attacking branch of the update logic, `newTime` is just a copy of `Time.deltaTime`. It is used both to advance `elapsedTime` and to scale the movement passed to `_controller.Move`, so calling it `deltaTime` says what it is. The `velocity.y = yValue - 0` assignment subtracts zero, which only adds noise. I'll drop it.

This is a pure rename and simplification, so no other part of the file needs to change. Both variables are locals, which means nothing outside these methods can refer to them. The sine-based vertical motion, the facing flip, `walkingSpeed` and the fill rate all keep their current formulas. There is nothing new to test. An existing play-through should show the health bar filling and the boss bobbing exactly as before.